Scanning version directories crashes when a directory name has a numeric segment that cannot be read as a 32-bit integer, such as a very long run of digits. Such segments should count as 0, and the scan should carry on over the other directories.

Right now major, minor and build come from Int32.Parse on the segments n, m and b. The guard only makes sure each segment holds at least one digit. That does not make the segment a valid Int32: a digit string too long for Int32 throws OverflowException, and a segment with digits mixed with other characters probably throws FormatException. One odd folder name then aborts the whole parse instead of being skipped. I'll switch all three calls to Int32.TryParse, writing into the same variables. On failure TryParse sets the out value to 0. That matches how the code already treats a missing or digitless segment, so the existing fallbacks and comments stay valid.

A try/catch around the block would also work, but it is heavier and could hide other faults. Edge case: if major or minor fail, they become 0. The check after them, on whether major and minor were captured correctly, should then treat the name as not a version. I still need to confirm what that check compares. Tests should cover an overflowing major segment, an overflowing build segment (expect X.Y.0), and that "APP_1.5" still gives 1.5.0.